The contour and image rendering code in Chart2D works, but it is hard to read and review. Loop trackers and edge-clamped indices have cryptic names. The bicubic weight formula is written with doubled negative signs that hide its real shape. Several temporaries, an alias for the output bitmap and a stray scope block add noise. I want this code tidied so the next person can follow the interpolation and caching logic at a glance. Every rendered bitmap, and the timing debug line, must stay exactly the same as it is now.

The nearest-neighbour path walks each output row and column and maps it back to a source cell with Math.Round of the index times unitY or unitX. The trackers `ol` and `oj` hold the last source row and column. When the next pixel lands on the same cell, the code reuses colorTmp for the row or copies colorTmp[ix - 1] for the column. The comments already explain this, but they have to refer to `ol` and `oj`, and the names say nothing. I will rename them to lastRow and lastColumn, update the comments to match, and drop the redundant parentheses around `iy` and `ix`. Both trackers still start at -1, so the first pixel of each row always takes the compute branch. That keeps ix - 1 from ever being read at ix == 0.

In the bicubic path, the weight function's branch for d <= 2 reads `-1d/2d*d*d*d - -5d/2d*d*d + -4*d - -2`. Expanding the signs gives -½d³ + 5/2·d² − 4d + 2. I will write it in that form. It is the same polynomial with the same evaluation order for each term, so the results should not change, but this is the one place where an algebra slip would quietly alter output, so I will check it carefully. The index clamped to the grid edge is called `ddd` in both passes. It becomes `column` in the horizontal pass and `row` in the vertical pass. The clamp condition itself stays as it is: x < 0 || sw <= x falls back to sx, and the vertical pass likewise falls back to sy.

Several temporaries exist only to be assigned once. In the first pass, `tmp` is declared null and then set from WeightedAverage; I will write that result straight into xBufZ. In the second pass, `value` is initialised to 0 and immediately overwritten, so I will declare it where it is computed with `?? lowerLimit`. `dstImg` is just another name for `img`, so LockBits, UnlockBits, DrawGrid and the return all use `img` directly. The braced block around the stopwatch log only holds a local `ts`. I will inline ElapsedMilliseconds into the interpolated string, keeping the message text identical.

I considered going further, for example pulling the two 4-tap loops into a shared helper or swapping the List allocation for a stack buffer. That would change allocation patterns and control flow in code with no tests guarding it. Pure renames and inlining keep the review trivially checkable. The denominator logic stays exactly as it is: 255 times the weight of each present tap in the first pass, and the carried-over coverage in the second. The forced transparency for values below -98 and the lowerLimit fallback also stay untouched.

The same readability pass applies to nearby helpers. In the colour-scale interpolation, `ii`, `j` and `alpha` become lower, upper and weight. The name `alpha` is especially misleading next to the `Alpha` channel argument of FromArgb. In ScaleColorNum.Items, the anonymous object that wraps each field is unnecessary; I can cast the field value, order by Value and materialise it. The reflection filter on ReflectedType stays, and so does the ascending order by Value.

For verification, the strongest check is pixel equality. I will render a few grids through both the nearest and bicubic paths, including null cells, cells on the edges and values below -98, and compare the bytes to the current output. A small unit test should pin the weight function at several d values in (1, 2]. Another should confirm that Items still comes back sorted by Value. For the colour interpolation, a rate that lands exactly on an index, where lower equals upper, should still return that exact colour.